The ghost playback code hard-codes the number 5 as the stride through a recorded path's flat value list. It appears in the minimum-length check, in index advancement during playback, and in the debug line drawing. The same number also appears separately in the ghost manager. If the per-entry layout of a recorded path ever changes, every copy has to be found and edited by hand, and any one that is missed puts playback out of step. The record-entry layout should be defined in one place, and all of this code should follow it.

Ghost treats Path.GetPath() as a flat list and reads one entry at a time through PathEntry.GetEntry and PathEntry.ToVec3 at a given index. That index moves by a literal 5 in several places. At startup, a list with Count below 5 disables the component. After reading lastEntry, pathIndex advances by 5 before nextEntry is read. In Update, playback only moves on when pathIndex + 5 < Count. The debug drawing loop also steps i by 5. The 5 is really the number of values per entry, so it belongs to PathEntry next to the accessors that depend on it. I will add a StepSize constant there, rather than a private constant in Ghost, so the reader and the stride cannot drift apart.

The comparisons stay exactly as they are; only the literal is replaced. The manager's list.Count < 5 guard gets the same treatment. While I'm there, its "-" default user id check moves to SocialWrapper.DefaultUsername. Whatever records paths probably writes the same number of values per entry, so it needs a look too. A test should check that a list shorter than StepSize disables the ghost. It should also check that playback stops before reading past the last full entry.